The three star-sprite assignments in MainUI's level list each end in a stray extra semicolon, which leaves an empty statement behind every line. It does nothing, but it is noise, and a reader might wonder whether it was meant. The wanted outcome is that these lines read cleanly while stars light up exactly as before. This is part of a wider tidy-up pass across the game code.

For each row t of the level list, MainUI sets the Star1, Star2 and Star3 sprites. It reads GameDateMgr's GetLevelList()[t] and compares it against 1, 2 and 3. If the count is below the threshold the sprite is "sing2", otherwise "sing". Every one of these assignments ends with a doubled semicolon. The compiler treats the second one as an empty statement, so behaviour is unaffected. It is purely a readability blemish, and some analyzers flag it as a possible mistaken empty statement.

I will just drop the extra semicolon on each of the three lines. I am deliberately not touching anything else here. A tempting option is to read GetLevelList()[t] once into a local, or to loop over the three stars, but that would mix a refactor into a cleanup and make review harder. The comment about indexing by row rather than level id has to stay accurate, and it does, because the index and comparisons are unchanged. The same kind of tidying is happening elsewhere, for example collapsing a temporary in CShoot and dropping a pointless null assignment. No new test is really needed. If one exists for the level list, it should confirm that star sprites still switch at counts 1, 2 and 3 per row.